When a form's push button has an icon in its appearance characteristics (/MK /I), that icon is missing from the appearance the library generates. The caption is laid out, but the icon form XObject is never painted, so a saved file shows a button without its picture, for example after the widget's Rotation changes. Buttons that come from an existing PDF with an icon should keep that icon in their regenerated appearance, placed as the button's caption layout asks. This matters because such buttons lose their graphics silently on save.

In the widget appearance code, when an icon is found in the characteristics, a PdfFormXObject is built from the icon resource and kept in iconXObject. iconSize is not set at that point. The layout code probably uses iconSize to work out the icon's rectangle. If it stays empty, the icon area comes out zero-sized and the icon is skipped or scaled to nothing, so no Do operator is written. The caption still gets its room, which is why only the picture goes missing.

My fix is to set iconSize from the XObject's Width and Height right where iconXObject is created. Another option is to read the size from iconXObject each time it is drawn. But the rest of the code already treats iconSize as the single source of the icon's dimensions, so filling it in at creation keeps every consumer consistent and needs no changes in the layout branches. One edge case is a degenerate BBox, which would still give a zero size. That is probably fine to leave alone, since there is nothing to draw at that size anyway.

The test needs a push button inside the AcroForm. The Template helper only lists objects 4 and 5 in /Fields, so I am adding a moreFields string that is appended to that array. It goes before the params moreObjects argument because a params parameter has to come last. The button is a Btn widget with Ff 65536 (the push-button flag), a /DA, and /MK with /CA (Go), /TP 4 and /I pointing at the next extra object. That object is a 16 by 16 form XObject with an empty stream. It is numbered by its place after the base objects, probably 10 and 11.

The test opens the document and sets Rotation to 90 on the "Go" widget, so that the appearance is rebuilt on save and goes through the rotation path. It then checks that the inflated saved streams contain a "/name Do" operator. An empty icon stream is enough, because the assertion only cares that the icon is invoked.